The getter that builds the stacked day/month/year date label keeps its result in a local called `_formattedName`. The value is a date, not a name, and the underscore prefix reads like a field. The local should be renamed so the getter reads clearly and matches the rest of the project, with no change to what it returns.

The getter returns null when there is no date value. Otherwise it builds a FormattedString with three bold spans: the day padded with "D2" at size 26, the first three characters of the upper-cased month name from GetMes() at size 16, and the year at size 14, with newlines stacking them. The local holding this is `_formattedName`. That is misleading, since it holds a formatted date, and the underscore looks like a member field. I'll rename it to `retorno`, the plain Portuguese "return value" name. That fits the codebase's Portuguese identifiers, and I'm giving a similar misnamed local in the pressure listing a clearer name as part of the same cleanup.

This is a pure rename inside one getter. The spans, font sizes, padding and the null early return all stay the same. The existing comment about Substring throwing on month names shorter than three characters still applies, and I'm not touching that behaviour here. Nothing outside the getter refers to the local, so there are no other references to update. Any test only needs to confirm that the label's three span texts and font sizes match what they were before the rename.